The component that pulses a sprite's or panel's transparency back and forth is cluttered with explicit float casts on its threshold and timing arithmetic. Each of those expressions already works in floating point because the other operand is a float, so the casts only add noise to lines that are already long and repetitive. The same cleanup is being done in neighbouring scripts. The goal is simpler, easier-to-read arithmetic. The loop timing and the alpha values where the pulse reverses direction must stay exactly as they are now.

When the component is set up, it computes timePerTick by dividing loopTime by the span between maxTransparency and minTransparency. The comment gives an example: a loopTime of 2 with bounds of 20 and 80 gives 60 steps. In Update, each of the three possible targets moves its alpha by 0.01 per tick. The targets are spriteToChange, nguiSpriteToChange and nguiPanelToChange. Each one sets toLow once its alpha goes above (maxTransparency - 1) / 100f, and clears it once its alpha goes below (minTransparency + 1) / 100f. Every one of these expressions wraps the integer-looking part in a (float) cast before dividing.

In the threshold checks the cast does nothing. The divisor is the literal 100f, so C# promotes the other operand to float anyway and the result is the same. For timePerTick, the result is only unchanged if loopTime is itself a float. Then float divided by the difference is already a float division. The field declaration still needs a look before I drop that cast. If loopTime turned out to be an int, removing the cast would silently turn the step time into integer division, which would be a real behavioural change. I also want to confirm the types of minTransparency and maxTransparency. If they are already floats, the casts were doubly redundant, which is harmless.

I am only removing the redundant casts and leaving the expressions otherwise untouched. I am not rewriting the repeated comparison blocks into a helper. That would be a larger refactor and would mix a cosmetic change with a structural one. The behaviour the comments describe stays as it is. The direction flips one percent inside each bound, all targets share the single toLow flag, and equal bounds make the setup division a division by zero. This is the same kind of tidy-up as dropping the redundant "as Material" and "(float)ind" in the related scripts.

A test should check that timePerTick for the 20-to-80, loopTime 2 example still comes out at roughly 0.033 seconds. It should also drive alpha across both thresholds and confirm toLow flips at the same values as before, for a sprite, an NGUI sprite and a panel.